When several API calls get a 401 at about the same moment, more than one of them can start a login request, because the guard in RequestLogin is not thread-safe. Only one login request should ever run at a time, even when 401s arrive concurrently.

Right now RequestLogin reads the static firstLoginRequest flag and then sets it, with nothing around the two steps. Two threads that both hit a 401 can each see the flag as false before either sets it. Both then go on to invoke e_OnRequestLogin, which is exactly what the flag is meant to stop. I want the check and the set to happen as one step. So I'm adding a private static readonly lock object and wrapping the test-and-set in a lock. The handler invocation stays outside the lock, so a slow or UI-bound login callback doesn't hold it. Interlocked.CompareExchange on an int would also work, but the field is a bool. A lock keeps the intent plain without changing the field's type.

The comment notes a related problem: once the flag is set and the handler returns null, it never gets cleared. This change doesn't address that. A test should fire RequestLogin from many threads at once and assert that the login handler is called exactly once.